The book control has two bugs. Setting the item background or border brush before the control has loaded throws a null reference, because the pages do not exist yet. Also, the Next and Last buttons stay enabled when the open spread already shows the last item, so the reader can page past the end. Brushes should be settable at any time, and forward navigation should disable once the final item is visible.

The brush-change handlers loop over VisibleItemCount and write straight to GetPageInfo(idx).Parent.Background and GetPageInfo(idx).Border.BorderBrush. Before load, those page elements have not been built, so setting ItemBackBrush or ItemBorderBrush in XAML or early in code throws. I'll skip any page whose Parent or Border is still null. I'm assuming that page construction reads ItemBackBrush and ItemBorderBrush when it runs, so skipped pages still pick up the brush. That needs a look in the build code. I prefer this to deferring the whole update until a Loaded event, because it stays local and costs nothing after load.

In UpdateNavigationButtons, the forward-disabled branch tests CurrentOddPage >= m_Items.Count - 1. The spread shows two items, so when CurrentOddPage equals Count - 2 the last item is already on screen, yet Next and Last stay enabled. Lowering the bound to Count - 2 fixes this. I need to confirm the earlier branches, the closed front below 1 and the empty list, still take precedence for tiny counts like 1 or 2. I'll update the doc comment too. Tests should check that setting the brushes before load does not throw and that pages built later use the brushes. They should also check the button states at Count - 3, Count - 2 and Count - 1 for both even and odd item counts.